The native import declarations in our Module class give every parameter a placeholder name such as p0, p1 or p2. When reading call sites or hovering in the IDE, nothing tells you which argument of MoveBlock is the source and which is the destination, or what the integer arguments of the cookie functions mean. This slows down maintenance and invites argument-order mistakes at the unmanaged boundary. Please give these parameters descriptive names that reflect their role, where the role is known, without changing any signature, calling convention or runtime behaviour.

The Module partial class declares a block of DllImport externs against LabVIEW, msvcrt and kernel32, all with SuppressUnmanagedCodeSecurity and, for the LabVIEW and msvcrt ones, Cdecl. Every parameter is named positionally, p0 through p4. The types are correct and the marshaling works. Only the names say nothing, so anyone calling MoveBlock, DNAllocCookieForObject or DNGetClassInstanceFromCookie has to look up the native prototype to know what goes where.

Parameter names on an extern method play no part in marshaling or in the native symbol lookup. The runtime binds by entry point name and by the order and types of the arguments. So I can rename freely without touching the attributes, the return types or the parameter types, and the emitted call stays the same. The one place a name is visible to C# is a named argument at a call site. If any caller writes something like p0: ..., it stops compiling. No other file is meant to change, so I expect callers pass arguments by position, but I still need to search the project for named uses of these methods before I settle on this.

For the names I use the role each argument plays in the native function. The memory helpers get size, handle and ptr: DSNewHandle, DSNewHClr, DSSetHSzClr, DSDisposeHandle, DSDisposePtr, malloc and free. The path functions get path, and FTextToPath gets text and length. The .NET cookie functions get context, cookie, appDomain, objectId and flags. EventCallbackVICall gets block, strlen gets str, Sleep gets milliseconds, and InterlockedExchange gets target and value. GetLVTypeDescriptorByKind gets kind and td. MoveBlock needs the most care, because its order is source first, then destination, then size. The name has to match that order exactly, or it becomes actively misleading, which is worse than p0.

Two declarations keep their placeholders: InitLvVarToDNTypeAndGetContents and BSTRToLVStr. Some of their arguments I can guess, but several (the short in BSTRToLVStr, the trailing int, the void** out-parameter) I cannot name with confidence. A wrong descriptive name would mislead callers more than an honest p2. I prefer to leave those until someone confirms the native signatures, rather than rename half a signature by guesswork. I also leave the parameterless MilliSecs and GetCurrentThreadId as they are.

I considered wrapping the imports in typed helper methods or adding XML doc comments. Either would add surface and could drift from the real prototypes. Renaming in place is the smallest change that delivers the readability benefit and keeps the declarations the single source of truth. None of the new names collide with C# keywords, and ptr, handle and size are ordinary identifiers in an unsafe context.

There is no behaviour to test, because nothing observable at runtime changes. The real check is that the project still builds, which confirms no call site relied on the old names. Existing tests that go through these imports should pass unchanged. If we want a guard, a small reflection test could assert the parameter names of MoveBlock in order, so the source-before-destination convention is pinned down. I would not add such checks for every method.